The Yeti's cave mouth is only 15 units from its home, so when a target walks out, the Yeti turns back at the mouth instead of chasing it outside. The forest coyote has no den at all and simply hunts where it stands. I want both creatures to live in a proper cave with a mouth they can leave by, so that a chase carries on outside and ends with the target broken there. The gameplay test should check exactly that.

Right now the scene puts the Yeti Cave Entrance at x = -79, 15 units from the Yeti's home at -94. By the scene's own comment, a chase turns back once it is within 17 units of the mouth. With the mouth that close, anything that steps outside stays inside that band, so the Yeti never follows it out. I'm moving the mouth to x = -76, 18 units from home, which the comment gives as YetiHunter's own default. I'm also stretching the walls and roof so they reach the new mouth. The guard zone of 13 still sits inside the cave. For the coyote, I'll build a den on the Farm and Forest Island the same way: home at z = -118, entrance at z = -100, and the coyote's caveEntrance set, so it gets the same leave-by-the-mouth behaviour. I'd rather move the geometry than lower the turn-back distance, because that distance is shared tuning.

The test has to change with this. Today it drops the player back at the origin after the seated check, then puts them near the coyote and waits 3 seconds. Instead, I'll set the player down at x = -68, outside the mouth, and step frames until they break. I'll assert that the Yeti has broken one target and stands beyond x = -76. Next I wait for the player to recover, since the coyote can't break someone who is already broken. I put the player inside the den and check that the coyote targets them, then move them to z = -92. The test then asserts that the coyote is quadruped, broke them, and did so past z = -100. The frame loops have bounds so a failure ends cleanly.